In the mbox conversion loop, two local names mislead anyone reading the code. `rootEnd` holds the index of the first backslash after position 3 of the source path, not the end of some root. `fileName` holds the source mail file's base name with its extension stripped, not a target or general file name. The same names appear in the parallel import loop in another file. Please rename these locals in both places so their purpose is clear, without changing any behaviour.

Right now, when exporting with an empty `rootPath`, the loop looks for a backslash in each `srcMboxFiles[i]` path, starting at index 3, and stores the result in `rootEnd`. If one is found, `strSourceDirectory` becomes the prefix up to that index and `sourceLength` takes its length. The loop then keeps the text after the last backslash in `fileName`. It sets `errorContext` to the shortened directory part and cuts `fileName` back at its last dot. Near the end it sets `fileName` to null along with `mboxFolder`, `subFolder` and `Folder`. The names hide what the values are. `rootEnd` is a separator position that may be -1, and `fileName` is specifically the source file's base name.

I'm choosing `rootSeparatorIndex`, which fits the existing `separatorIndex`, and `sourceFileName`. I'm keeping this a pure rename instead of pulling the path handling into a helper. The other file repeats almost the same block with `mboxIndex`, `this.strSourceDirectory` and `sourceDirLength`, so a shared helper might look tempting, but the two copies differ slightly, and that is a larger and riskier change than renaming. I'll make the same rename in the other file so both loops read alike.

Every use has to change together: the declaration, the -1 check, the `Substring` call, the dot lookup and the final null assignment. Whatever code sits between the extension stripping and the null assignment still needs a check for any reads of `fileName`, because a missed one would stop the build. The new names must also not clash with any existing local or field. Behaviour should stay the same. A regression check should confirm that `strSourceDirectory`, `errorContext` and the extension-stripped name come out the same as before, both for a path that has a backslash after index 3 and for one that has none.